The member payment dialog can show and use stale information. If a card's balance exactly equals the amount due, the shortfall keeps whatever the previous lookup showed. If the cashier edits the card number without pressing Enter, or swipes a stopped card, the previous member can still be confirmed. After a recharge, the balance and shortfall stay at their old values until the card is looked up again. Point payment is also refused when the money balance is zero, even though it uses no money. The dialog should always reflect the card actually looked up.

Today memberCardNum_KeyDown looks the card up and fills the member labels and txtMId. It then compares lblMemberMoney with lblNeedMoney. It only writes hyneedpay when the balance is strictly greater (it shows var) or, in the other branch, when it is less, so an exact match writes nothing and the earlier text survives. memberCardNum_TextChanged is empty, so txtMId keeps the old member's id while the card box holds something else. When a card is stopped, the input is cleared but nothing else is. The recharge button opens FrmUpdate2 with ShowDialog and ignores the result, so the balance labels never change. The confirm path checks for a balance of zero or less before it branches on mode, which blocks point payment too.

The fixes are small and local. Making the comparison >= covers the equal case with var, which is 0 unless a caller sets it; the comment there should change to match. I clear txtMId in TextChanged rather than resetting every label. The member id is what the confirm path presumably relies on, and I should check how it treats an empty txtMId. Clearing it on any edit also handles the stopped card, because that branch already clears the input and so fires TextChanged. One consequence is that the card text is set before the lookup fills txtMId, so the order stays correct. After a recharge I rerun the lookup by calling memberCardNum_KeyDown with an Enter key event, and only when FrmUpdate2 returns DialogResult.OK. This reuses the single path that fills the labels instead of duplicating it, and a cancelled recharge leaves things as they are. This depends on memberCardNum still holding the card number, which it should, since nothing in the recharge path clears it. For the zero-balance check I add !UFrontAlone.isPointPay to the condition rather than moving the check into the money branch, which keeps the flow otherwise unchanged.

The field comment on var needs the same "covers" wording.

A test should create cards with balances below, equal to and above the amount due, plus a stopped one. With the amount due at 13, a balance of 10 should show 3.00 and a balance of 13 should show 0. Editing the card text should empty txtMId, and so should looking up the stopped card. A recharge of 50 that returns OK should refresh the balance to 60.00 and the shortfall to 0. Since the dialog's Load reads UFrontAlone statics, the test probably needs to set lblNeedMoney itself and invoke the handlers directly.